The enemy script has accumulated small readability problems that make it easy to misread. The damage method's argument is called something that suggests a health value, so its doc comment has to warn readers that it is actually damage. A viewport position check uses a variable whose name implies a starting position. There is also an unused local in the trigger handler, a redundant cast and a redundant property access. I want the script to say what it means, with misleading names and dead code gone, and with no change to how enemies move, take damage or die.

The `Hurt` method takes a float named `currentHealth`, but the body subtracts it from `_currentHealth` and kills the enemy when the result is at or below zero. So the value is the damage dealt, and the doc comment has to say so explicitly. I'll rename the parameter to `damage`. Once the name says it, the comment only needs to explain that damage reaching the remaining health kills the enemy. The `else` branch still subtracts the same value and rescales `_bar` to `_currentHealth / Health`, so behaviour is identical. Callers probably pass the argument by position, in which case nothing else breaks. Any call site that uses the named argument `currentHealth:` would stop compiling, so I still need to search for that.

In `FixedUpdate`, `_startingPos` holds `Camera.main.WorldToViewportPoint(transform.position)` computed fresh every physics step. It is the enemy's current viewport position, not a starting one, so `_viewportPos` is the honest name. The `x <= 1` comparison and what follows stay as they are: the rigidbody becomes kinematic and the collider becomes a trigger.

The rest is dead or redundant code. `Find` on a `Transform` already returns a `Transform`, so the trailing `.transform` when assigning `_bar` adds nothing. In the raycast loop, `hitInfo.collider` already converts implicitly to bool as a Unity object, so the `(bool)` cast is noise and the condition means the same without it. In `OnTriggerEnter2D`, `_state` is assigned from `treeAnim.GetCurrentAnimatorStateInfo(0)` but never read, because the following `if` queries the state info again itself. I'll drop the local instead of reusing it. Reusing it is an option, but the shortest faithful cleanup is to delete the unused variable and leave the working condition as it is.

Since none of this is meant to change behaviour, a test should confirm that. It should check that calling `Hurt` with damage equal to the remaining health marks the enemy dead, sets `Health` to 0 and stops the animator. It should check that smaller damage lowers `_currentHealth` and scales the bar's x to remaining over starting health, for example 3 of 4 giving 0.75. It should also check that an enemy whose viewport x drops to 1 or below switches to kinematic with a trigger collider, while one further right does not.